The DNS lockdown service skips any adapter that has only one unicast address. It always reads the second address in the list, so an adapter on 10.45 or 10.97 with a single IPv4 address never gets its DNS list checked or restored. The service should use the adapter's IPv4 address wherever it sits in the list, so that single-address adapters on those networks are enforced too.

On each adapter the tick handler reads `IPInterFace.UnicastAddresses[1]`. It reads it once to pull the first octet and once to get the five-character prefix that is compared against "10.45" and "10.97". The comment admits that index 1 throws for an adapter with fewer than two addresses, and the exception lands in the catch. Index 1 probably assumed the IPv6 link-local address comes first. That assumption fails when there is only one address, and the order is not guaranteed anyway. The fix is to select the first address whose `AddressFamily` is `InterNetwork`, using `First` from System.Linq.

I apply the same selection in both places so they cannot disagree. An adapter with no IPv4 address still makes `First` throw. It falls into the same catch as before, which matches the current behaviour for adapters with no usable address. I am not changing the loose five-character prefix comparison here.

The tests need a third adapter in the namespace, on 10.45 with exactly one address. They should check that a tick restores the list on both the 10.97 and 10.45 adapters while leaving 192.0.2 untouched. They should also check that two identical "DNS change detected" entries are logged.